The SpreadsheetML code has local variable names that are hard to read or break C# convention. Some are PascalCase locals such as DMLHelperType, DMLHelper and Document. Others are vague placeholders such as rowTemp, cellTemp, num, num1, num2 and str. This makes the chart/theme extraction path and the row, cell and column-reference code harder to follow and review. The names should say what each variable holds and follow camelCase for locals. Behaviour must not change.

In the branch that handles chart and theme entries, the code resolves the DrawingML Helper type by name with Type.GetType. It then fetches ExtractChart or ExtractTheme as a public static method and invokes it with file, content and sandbox, returning true when the type is found. The chart branch also bumps the charts counter first. The locals are named DMLHelperType and DMLHelper, which is PascalCase and misleading, since DMLHelper actually holds a MethodInfo, not a helper. I'll rename them to helperType and extractMethod in both branches. I'll keep the duplicated lookup and the existing null check on the type as they are. Merging the two branches into a shared helper method is tempting, but it goes beyond a naming pass and would make the review harder.

The same cleanup belongs elsewhere in the project. That covers Document becoming document in the worksheet drawing accessors, rowTemp and cellTemp becoming row and cell, and the column index conversion using columnNumber, columnLetters, remaining, letterIndex, quotient and columnName. In the column getter I'll also drop the redundant double cast and the explicit generic argument on Array.IndexOf. Neither changes the result. Every rename is local, so nothing outside the edited scopes should be affected, though I'll check that no new name shadows a field. Tests should pin down unchanged behaviour. Chart and theme parts should still be dispatched through reflection. Column numbers and names should still round-trip across the single-letter to double-letter boundary, and Resolve should keep giving the same output.